In the generated PDF audit report, the "Audit System Summary Table" section prints each row as a single long line. When a system has enough fields, the later ones, such as the total annual cost, fall past the right edge of the page and cannot be read. Rows should wrap so that every field stays within the page width and the total annual cost is visible.

The summary table section currently writes each system's fields onto one line in 9-point Courier. Once the row carries its later fields, here MonetaryUnit and TotalAnnualCost, the text runs well past the printable width. The PDF is probably still valid, but the last field is clipped. The fix belongs in the section's rendering: I can compute how many monospace characters fit across the page and break the row at field boundaries, so that no line exceeds that count. Shrinking the font or switching to landscape would only push the limit further out. Wrapping handles any number of fields. A field longer than a full line still needs handling, so I'll hard-split it rather than let it overflow.

The existing test should give the system a monetary unit and a total annual cost, then pull out every text-show line of the form "(...) '" from the raw PDF. It should assert that one line contains "TotalAnnualCost: Total Annual Cost = $48,250", which pins down the currency and thousands formatting. It should also assert that every line is at most 100 characters, the width the comment gives for the page in 9-point Courier. The existing flow and pressure assertions must keep passing.